The PdfAnnotationViewer control's bindable properties carry redundant casts. Getters for PlaceAnnotation, PlaceCloud, DeleteSelectedAnnotation, DeselectAnnotations and ReselectAnnotations cast GetValue's result to object when it already is object. The same kind of no-op cast shows up elsewhere in the common mobile project too. These casts add noise, draw analyzer warnings and hint at a conversion that isn't there. I want them gone, with the properties behaving exactly as they do now for anything that binds to or reads them.

Each of these five properties is declared as object, and its getter returns GetValue(...) wrapped in an explicit (object) cast. GetValue already returns object, so the cast does nothing. The compiler emits no conversion for it, and readers are left wondering whether some type narrowing was meant. The setters just pass the value through to SetValue and need no change. The BindableProperty.Create calls register typeof(object), and I keep those as they are.

I'm removing only the cast and not retyping the properties to something more specific. These properties appear to act as triggers from view models, and tightening their types would change the binding contract and could break existing XAML or view-model code. That's out of scope for a cleanup. This is part of a wider sweep of identity casts in the project. The same pattern shows up in a few other spots: a View cast on FilterContent, a TimeSpan cast on a TimeSpan subtraction, an IDownloadManager cast on a setter value, an int cast on GetHashCode, and enum casts in mapping profiles. I'm removing those in the same pass. In the mappings I keep the casts that really convert a numeric code to AssignmentType, because those do real work.

There's no runtime edge case here, since dropping an identity cast to object leaves the compiled behaviour unchanged. A test that checks each property round-trips through SetValue and GetValue would pin this down. The redundant-cast analyzer warnings should also drop for these lines.